In the example program, the `Inspect` method takes an integer array named just `v`. Its six entries are the die bounds (row1, col1, row2, col2) and then two values used as both crop size and pitch distance. The name tells a reader nothing, so they have to dig through the body to learn what to pass. The final angle call also declares an output variable that is never used. Please make the parameter's meaning clear from its name and tidy away the unused variable, with no change in behaviour.

Right now `Inspect(string imageFile, int[] v, string folder)` reads `v[0]`–`v[3]` into `row1`, `col1`, `row2` and `col2`. These give the wafer rectangle, and `WaferWidth`/`WaferHeight` are computed from them. `v[4]` and `v[5]` fill both `CropWidth`/`CropHeight` and `DistanceX`/`DistanceY`. So the array is really the die extents followed by the pitch. I'm renaming it to `dieAndPitch` so the signature carries that meaning. I considered a small struct or separate named parameters, which would be clearer still. But that means reworking every call site, and this change is only meant to clarify. A rename inside one method touches nothing outside it, as long as C# callers pass the array positionally. I still need to check that no caller uses a named argument `v:`. The index order and the `margin = 4` constant stay as they are.

Separately, `ImgProcUtil.CalAngle(product, image, out ResultInfo angleResult)` declares `angleResult` but nothing reads it. A discard, `out _`, says that intent directly and silences the unused-variable warning. The printed angle is unchanged, since only the return value is concatenated. A test would run `Inspect` on a known image and a known six-element array before and after the change. It should confirm identical console output and return code, which pins down that all six indices map to the same fields as before.